A target slot in the shooting gallery sometimes gets freed while another target still stands in it. When a target is tapped and leaves, a new blocking target (for example a Shooter) can take its place. The old target's own exit then frees that place anyway. Blasts also "hit" targets that are still in their start pause or were already tapped. Places should only be released by the target that holds them, and only once.

Right now the coroutine that ends a target's life waits 2 / Speed, turns off myColider, runs Final(), and then calls controller.FreePlace(PlaceIndex) no matter what. A tap already frees the place, probably through FreePlace() from OnMouseDown, so another target can move into that slot before the tapped one finishes its exit. That second free then clears the newcomer's slot. FreePlace() also releases the place for non-blocking targets, which never took it and may be standing where a blocking target holds it. I check the collider state before I turn it off. An already-disabled collider means a tap happened and the place is gone, so I skip the free in that case. I also route the release through FreePlace() and guard it with isBlockPlace, which handles the release once instead of adding checks at each caller. OnBlast has the same gap. It calls OnMouseDown for any non-resistant target, including ones whose collider is still off, either tapped earlier or still in their start pause. I gate it on the Collider2D being enabled.

I'll adjust the tests. The Shooter helper should wait until the shooter's collider is on, not just until it exists. The blocking test should tap Armored first so that the Shooter takes its place, then check that Armored's later exit leaves the place held. A new test should blow up the Bomb while targets are still in their start pause. It should check that the queued target shows no Hit and keeps its place.